The test Pelvilix service's APILogin hands out a token for any username and password. A till that sends the wrong credentials still gets in, so the tests cannot show that the service logs in with its configured ServerConfig user. The fake should accept only those credentials and refuse everything else.

Right now the fake's APILogin builds a PelvilixJsonAuthenticate with a token valid for seven days, whatever it is given. The test posts username=pos and password=pos, and it passes only because nothing is compared. I will compare username and password against serverConfig.Username and serverConfig.Password. On a mismatch it returns early with Success false and the message "Invalid username or password", before any token is built, so Token should stay null. Rejecting only a blank password would not be enough, because the tests need to know the service sends exactly its own configured user.

The test then has to log in with store01 and store01-pass, which are probably the configured values, and still expect "<api-token>". A second call with the right user and a wrong password should pin down Success false and a null Token. One knock-on effect is that a failed login now really fails, and the service's Polly retry loops on !Success. That retry probably needs to end when a stop request cancels it, so I'll check that the wait between attempts honours the token.